Several editor workflows have no automated coverage, and at least two are known to break when the editor runs on Mono. The coverage gap takes in date tokens, gradient fills on word art, bitmap-font text from the font folder, template import, options persistence across a restart, AVI export, export failure cases, cropped picture import, and the shadow offset after an offset change. On Mono, a freshly added bitmap-font text object may get no font at all, and modifier-key checks depend on a Windows-only call. These paths should work there and be pinned by tests so regressions show up.

The helper that reports whether Ctrl, Alt or Shift is down calls GetKeyState from user32 and checks for a negative result. On Windows that works. Under Mono, user32's GetKeyState is missing, so any code path that asks about modifiers, such as selection or drag logic, probably fails or throws. WinForms already exposes the same state through Control.ModifierKeys. Masking that value with Keys.Control, Keys.Alt and Keys.Shift keeps the meaning, "is the key down right now", without P/Invoke. I'll leave a short comment saying why, so nobody switches it back. The CTRL_KEY, ALT_KEY and SHIFT_KEY constants and the GetKeyState import then probably go unused, which is harmless, but I should look at whether anything else still uses them.

The second production issue is in GetBMPFontInfo. It returns artTextControl.GetSelectedFont(), and if the font list has not been filled yet, nothing is selected and the caller gets null. When a user adds a bitmap-font text object with a font directory configured, the object ends up without BMPFontInfo. The fix I want is small: if no font is selected, call RefreshFonts first, then return the selection. The other option is to refresh eagerly wherever the control is built or the directory changes. That touches more places and still leaves a window where the list is empty. Doing it lazily at the point of use covers every caller. If the folder really has no fonts, the result is still null, as it is now.

Most of the work is new tests in the existing test class, using its reflection helpers (Editor, Click, Call, Get, Item, Link, Canvas, Movie, Tmp). I'm strengthening the shadow test so it checks that GetObjectShadowOffset returns (2, 3) after shadowSettings_OnOffsetChanged, not only that shadowEnabled flips. The date test picks the long regional date item. The new object's text, whether TextObject or ArtisticTextObject, should be "{d1}". MEUtils.PutTokens should expand it to String.Format("{0:D}", DateTime.Now). The word-art test applies a gradient FillEffect through SetObjectFillEffect and checks EffectType and Color2 on the object.

The bitmap-font test is the one that exercises the font fix. It copies a shipped .ofn into a temp folder and points GalraNoSettings.FontDirectory at it. It then adds a BMP text object and asserts BMPFontInfo is non-null. It also sets the editor text box to "HELLO" and checks that both the object text and the sprite width follow. It must restore the old directory and delete the folder in a finally block. The templates test exports a sprite, a frame and effects into one folder. It expects three thumbnails, clicks the frame one, and expects a second frame holding one sprite.

The options test sets Grid X to 8 and FrameRate to fps25 through the property grid. It saves, loads into a fresh ProgramOptions and checks GridX and PlayBackFrameRate. The AVI test sets frame durations of 1.5 and 0.5 and counts frames with ffprobe, expecting 20. I still need to confirm that matches the export's frame rate, and the test depends on ffprobe being installed. The failure test wants a plain Exception when MovieSizeLimit is 1, with no file left behind. It also wants some exception when writing under /proc.

The crop test draws a 40×20 PNG into ImportVideo. It maps image coordinates to picture-box coordinates using the fit scale and centering offsets, adding 1 to dodge rounding, and drags from (5,2) to (25,12). GetImage should be null before the dialog result is OK and 20×10 after. Each test cleans up its temp files.